When a new resolution is chosen but not kept, the game often does not return to the previous one after the countdown. This happens when the previous resolution was restored from saved settings. The old resolution should come back as the setting and in the dropdown caption, because otherwise an unwanted resolution sticks.

Before _SetResolusion overwrites CurrentResolution, the handler captures it as prevRes. It then looks up prevIdx with ResolutionList.IndexOf(prevRes), so the revert callback can restore both the value and the dropdown selection. IndexOf compares all three components, refresh rate included. The saved resolution carries no refresh rate. So after a restart, prevRes probably never equals any list entry, and prevIdx comes back as -1. The revert then has no entry to select. InitResolution already matches only on width and height for the same reason.

I'll use FindIndex with a width-and-height predicate to match InitResolution, rather than putting a refresh rate into the saved value. If several entries share a size at different refresh rates, the first one wins. A resolution missing from the list still gives -1, so the revert callback's handling of that case needs a look. The test should pick a new size, let the countdown expire, and check that the screen and the caption are back at 1920 x 1080.